The "not yet decided" value of `CarriageDirectionForExpand` is now called `unknown`, so code that still refers to it as `undefined` no longer builds. The carriage-direction expansion logic has to use the new name. Spans with no fixed direction must still be filled from the computed data and skipped in the left/right agreement check.

In this file, two places compare `LinkedYarnSegmentSpan.CombinedCarriageDirection` against `CarriageDirectionForExpand.undefined`. The first is in the loop over `spans`. When a span's direction is still undecided, it copies `carDat[i]` into it. The second is where `allLeft`/`allRight` are worked out. Only spans whose direction is already fixed are compared with `toTheLeft` and the other side. The enum member is now called `unknown`, and `ProcessingStatus` values in other files move to `Ok`/`Failed` at the same time. So these references are stale.

I only rename the member here and leave the comparisons as they are. Both checks keep their current behaviour: `==` fills in undecided spans, and `!=` skips them. I should still search the rest of the project for leftover `undefined` uses of this enum. A test should check that spans starting as `unknown` take on `carDat` values, and that spans which already have a direction keep it.